Models that report only a hardware revision, such as "iPixel 48 HD v2" or "iPixel 80 v1", are not parsed. Converting the extracted version fails, so these devices get no hardware version. They should parse to hardware 2 (or 1), with bootloader and firmware left at 0.

The "v" branch of the model parser matches the name against a regex and then reads `regex.Groups[7]` for the hardware number. Counting the capturing groups gives six: the pixel count, HD, then i, u and v, and finally the trailing `(.*)` after the literal "v". Group 7 does not exist, so its Value is an empty string. `Convert.ToInt32` then throws a FormatException for every model in this form. The comment above it has the same off-by-one. I will change both to group 6. I will keep the regex and the exception propagation to the caller as they are.

For edge cases, "iPixel 80 v1" still matches, because the regex backtracks so that `\s+` gets the space after the number. A model with nothing after the "v" still yields an empty group, so it fails as before. Tests should confirm that "iPixel 48 HD v2" gives version (2, 0, 0) and that "iPixel 80 v1" gives (1, 0, 0).